The print-handling code in MainWindow is noisy and raises IDE/analyzer suggestions. Printing types are written with their full namespace even though shorter names would resolve. A message string carries an interpolation prefix but interpolates nothing. The final-confirmation `if` wraps its condition in an extra pair of parentheses. The settings-path helper writes `Path` fully qualified on one line and unqualified on the next. I want these spots tidied so the file reads consistently and the warnings go away. Printing behaviour, the messages shown to the user, and where the settings file lives must not change.

The print routine clones the `PrintTicket` and assigns a new page size built with `System.Printing.PageMediaSize`. It then calls `MergeAndValidatePrintTicket` and checks `result.ConflictStatus` against `System.Printing.ConflictStatus.NoConflict` and `ConflictResolved`, both written out in full. In strict driver-compatibility mode it accepts either status and otherwise warns. In generic mode it accepts only `NoConflict`. The logic is fine. The problem is the repeated namespace prefix, which hides the comparisons behind boilerplate. In the same area, the compatibility-mode warning uses a `$"..."` string with no placeholders, and the final confirmation wraps `MessageBox.Show(...) != MessageBoxResult.OK` in a second set of parentheses. In `GetSettingsFilePath`, `System.IO.Path.GetDirectoryName` sits right above an unqualified `Path.Combine`.

My plan is to use the short names `PageMediaSize` and `ConflictStatus`, drop the stray `$`, remove the redundant outer parentheses, and write `Path.GetDirectoryName`. I'm not adding aliases or moving any of this into helpers. Those would be real restructuring, and the goal is purely readability with identical compiled meaning. I'm leaving `System.Reflection.Assembly` qualified. It appears only once, so adding an import for it buys little.

The main risk is name resolution. The short printing names only compile if `System.Printing` is imported in this file or through global usings. I still need to check that before relying on it. If the import is missing, I'll add it rather than keep the qualification. `Path` matters more in a WPF window, because `System.Windows.Shapes.Path` could make it ambiguous. The existing unqualified `Path.Combine` on the following line already compiles, though, so `Path` evidently resolves to `System.IO.Path` here, and the shortened `GetDirectoryName` call will bind the same way. Removing `$` from a literal that contains no braces leaves its text unchanged. The raw interpolated string in the confirmation dialog keeps its `$` because it does interpolate values.

Nothing outside these spots should need touching. The validation branches, the `ValidatedPrintTicket` assignment, the early `return` on cancel, and the `settings.json` file name all stay as they are. `exePath` is still declared nullable and passed to `Path.Combine`. That nullable-flow question is separate and outside this tidy-up, so I'm not folding a fix for it in here.

For verification, the project has to build with no new errors or ambiguity warnings, and the analyzer hints about simplifiable names and an unneeded interpolation prefix should disappear. Beyond that, a test should confirm that printing still applies the generated paper size. It should also confirm that strict mode still accepts both `NoConflict` and `ConflictResolved` while generic mode accepts only `NoConflict`, that the warning text is exactly the same, that cancelling the final dialog still aborts, and that the settings path still resolves next to the executable.